The UI test classes each carry their own copies of small helpers. These cover inserting a row and reading back its id, setting a system parameter, reading a cell from an exported workbook, and capturing what a print button hands to the report view. Some tests instead reach for the copy on SchoolData as SchoolData.Id. Consolidate these so every test calls one shared set of helpers, which keeps the tests short and consistent.

In this calendar test the practice session is seeded by calling SchoolData.Id to insert a tkbKeHoachMon row and get back ID_kh_mon. The same call appears in the search, teaching-hours and curriculum tests. KeHoachMonTests has its own private Id that wraps CInt(DataAccess.ExecuteScalar(...)), plus a private Printed that opens frmReportView through WithDialog. TimKiemTests repeats the WithDialog and NPOI boilerplate inline. I'm moving these into a shared test module so that a bare Id, Param, O_excel and In_bao_cao resolve everywhere. The private Id in KeHoachMonTests has to go at the same time, or it would shadow the shared one. I'll also check whether anything still refers to SchoolData.Id before I drop or keep that member.

In this file the only edit is switching SchoolData.Id to the unqualified Id. The SQL, its parameters and the ExecuteNonQuery that inserts into tkbThoiKhoaBieu stay as they are, so the test's behaviour should not change. The test still needs to build, and its calendar assertions should pass unchanged against the shared helper. That would show the new Id returns an ID_kh_mon that the tkbThoiKhoaBieu insert accepts.